Exporting folders whose names end in digits or parentheses gives them the wrong names. "Projects 2025" or "Q1" lose their trailing characters, and "Archive (old)" can come out as "Archive (old" in selected MSG exports. Only the item count that the tree adds, such as " (12)", should be dropped, so that the exported folder names match the mailbox in both MSG and PST output.

Today the folder name is taken from the tree node text with TrimEnd(c). The array c holds the digits, both parentheses and space, so every trailing character from that set goes, whether it belongs to the count or to the name. Two of the three places try to repair this: if a "(" is left after trimming, they put one ")" back. That helps "Archive (old) (3)", but "Projects 2025 (1)" still trims to "Projects" and "Q1 (1)" to "Q". The checked-node path near line 1143, which the selected MSG export goes through, has no repair at all, so "Archive (old)" becomes "Archive (old" there. Adding more fix-up cases would not help, because trimming characters cannot know where the count begins.

Instead I'll remove only the suffix the tree adds: one space, a parenthesised run of digits, at the end of the text. A single Regex field itemCount with " \([0-9]+\)$" does that and replaces c and both fix-up branches, so all three paths name folders the same way. Text without such a suffix comes through unchanged, and "Archive (old) (3)" keeps its own parentheses. The file may need a using for System.Text.RegularExpressions. The test should cover a selected MSG export with a nested folder whose name ends in a digit, checking the exact file paths. It should also cover a PST export, checking the top-level folder names in order with their counts, plus the nested Q1 count.